The chart axis and font-weight enums use names like Item0, Item1, light and bold, which are unclear or break .NET naming conventions. Rename them to descriptive PascalCase members (X/Y, Light/Bold) so calling code reads clearly and stays consistent across the project.

Right now the control switches on ChartTypeAxisID.Item0 to set up SeriesComboBox and on Item1 to set up AxisComboBox. Every other axis id gets no selector. The font-weight mapping switches on SciChartFontWeight.light and bold. light maps to OpenType weight 1, bold to 999, and anything else falls to 400. Item0 and Item1 say nothing about which axis they mean, and the lowercase members break the PascalCase style used elsewhere. The enum definitions are renamed in other files, so here I only update the case labels to the new names, X, Y, Light and Bold. The behaviour stays exactly the same.

The axis comment above the switch still says Item0 and Item1, so it should say X and Y as well. I still need to check the rest of the project for other references, and for any serialized or string-based uses of the old names, because a rename would break those quietly. A test should pin down that X maps to the series selector, Y to the axis selector, and that Light, Bold and the default still give weights 1, 999 and 400.